The CommsLogForm constructor is awkward to read. It stores the custom log appender in an interface-typed variable and then casts it back to subscribe to its event. The formatting is oddly wrapped, and the handler and parameter names are confusing. I want this tidied up so the form is easier to maintain. Logging to the form must behave exactly as it does now.

Right now the constructor builds a MyAppender with Threshold set to Level.Debug, but it assigns it to a local typed as IAppender. Because of that, it has to cast back to MyAppender just to hook OnLogEvent, and that is the only reason the log4net.Appender using exists. The handler is named AppOnOnLogEvent, which reads like a stutter. MakeMessage takes a LoggingEvent but calls it commsLogEventArgs, as though it were the form's own CommsLogEventArgs type. That is misleading next to LogText, which really does take CommsLogEventArgs.

I'll type the local with var so it stays a MyAppender, which removes the cast. I'll pass it to BasicConfigurator.Configure directly, which still accepts it as an appender, and drop the now-unused using. I'll also rename the handler to Appender_OnLogEvent and the parameter to loggingEvent. Behaviour must not change. The same threshold applies, the same root-logger registration happens, and the lock on _bld and the BeginInvoke to LogText are untouched. Both renames are private, so nothing outside the class should need updating. A quick check that the form still shows Debug-level messages, and that the project builds without the removed using, is enough to pin this down.